The OutOfTheCore test helper places the climber on the first open ground it finds and returns, even when the climber then falls or the ground gives way. The helper should settle only on ground where the climber actually stays, so that later assertions start from a real standing position.

OutOfTheCore iterates the keys of the world's private "cells" dictionary and looks for a cell with open space around it. For the first such cell it sets "pos" to the cell plus an offset of half a block sideways and one block up, zeroes "vel", runs the game for 120 frames, and returns without checking anything. If that cell crumbles or the climber drops off during those frames, the test carries on from a bad position. I want to read "pos" after the run and return only if it is still within 0.1 of the spot where it was placed, which is a squared distance under 0.01. Otherwise the loop moves on to the next candidate, and it still fails with "no open ground" if every candidate fails.

Running the game can probably change "cells", for example when ground breaks. Enumerating the live Keys collection while that happens would throw, so I snapshot the keys into a List of Vector3Int first. A plain position check is enough here. I don't need to inspect ground state.